On the satellites tab, a lost satellite's row never shows the countdown for a march returning from that satellite. The timer text stays empty even when a march is moving back from the satellite's location. Players need to see the time left, in minutes and seconds, before their troops get home. The countdown should appear whenever such a march exists, however the row is built.

The row component starts its UpdateMarchTimer coroutine in OnEnable, but only when _marchInfo is already set. A lost-satellite row is probably enabled first and only gets its march later, through Init or OnMarchUpdated. At OnEnable time the field is still null, so the coroutine never starts and nothing afterward starts it. I could start the coroutine from Init and OnMarchUpdated as well. That spreads the start logic over several paths and risks running two coroutines at once. The simpler fix is to always start it in OnEnable, stop it in OnDisable as now, and let the loop cope with a march that is not there yet. I still need to check that UpdateMarchTimer handles a null _marchInfo without throwing and keeps polling rather than exiting early.

The test builds one lost-satellite log entry at 12,11 and a user march in MovingBackward state whose destination is that same location, with a one-hour march timer. It then opens Menu, then Satellites, finds the SatelliteLostedItem row, and waits until its _textMarchTimer text contains a colon. That pins down that the countdown is rendered once the march arrives after the row is enabled.